Several test classes (J11Enemy, J12HeadFallOff, J13Guardian, J14LaserAndFlame, probably others) each carry their own identical private helper for making a tagged GameObject parented under another. Keeping these copies in step is tedious and error-prone. Test setup should be able to create a named, optionally tagged child object directly through the shared Host helper.

Right now J12HeadFallOff defines a private Child(parent, name, tag = "Untagged") that calls Host.Make(name, tag) and then assigns g.transform.parent = parent.transform. J11, J13 and J14 each paste the same four lines. The duplication exists because Host.Make can already take a name, a tag and an active flag, but it has no way to parent the new object. So the right fix is to give Host.Make an optional parent argument, not to move Child into some new shared base class. Tests already call Host.Make with named arguments like active:, so a named parent: fits that style and keeps the call sites short.

For the head test, I'll build head, armour, mySparks and neckSparks through Host.Make(..., parent: ...) and leave the tags as they are. The head keeps "Head", and the others fall back to the default tag, the same as Child did. I need to check that Host.Make's parent path gives the same hierarchy that setting transform.parent did, because HeadFallOff presumably walks up to its Enemy. I also want to confirm how Make orders parenting and the active flag. Objects under the inactive prefabs holder must still not run, and making them under it has to leave that unchanged. The existing tests then pin this behaviour without new assertions.